SetRestric in CBaseObject tests the incoming restriction bitmask against the client's own eRESTRICTION flags, which probably do not match the bits the server sends. Because of that, move, attack and potion-use locks can end up wrong. The checks should read the mask using the server's disorder bit meanings.

SetRestric takes a uint mask and sets three flags on ObjectState. IsMoveStop is set when the eRESTRICTION.MOVE bit is set, IsAttackStop when the ATTACK bit is set, and IsItemStop when the LIFE bit is set. Each flag is cleared in the else branch. The mask probably comes from the server's disorder or influence state, and that state is laid out by EINFLUENCE_DISORDER, not by the client-only eRESTRICTION enum. If the two enums assign different bit values, the wrong flags get set. I will test against INFLUENCE_DISORDER_RESTRICTMOVE, RESTRICTSKILL and RESTRICTITEM instead. The branches, the comments and the ObjectState flags stay as they are.

I still need to check that these three EINFLUENCE_DISORDER values are single bits. I also need to check who else calls SetRestric or builds masks from eRESTRICTION, and whether overrides in subclasses do the same comparison. All of those need updating so that every producer and consumer agrees on one meaning for each bit. A test should pass each disorder bit alone, then a combination of bits, then zero, and confirm that exactly the matching stop flags are set and the rest are cleared.